GetCheckTotals and GetCheckRoundedTotals stop working because the server reply now carries its status object under "AtgResult" and no longer under "ZallenixResult". The status lookup hits a missing member and the call fails. Both calls need to read the status from the new key so that check totals and rounded totals come back again.

Both methods post to their endpoints, "/GetCheckTotals" and "/GetCheckRoundedTotals". They then index the returned JObject with "ZallenixResult" and convert that token to ZallenixResult. The server now names the member "AtgResult", so the indexer probably returns null and the ToObject call throws. That lands in the surrounding catch. The code-0 guard then never runs, and callers get failures, not totals. The fix is to read "AtgResult" in both places.

I keep the ZallenixResult type and the success rule as they are. On code 0 the three figures are copied. On any other code they stay 0. Only the member name is wrong. The same rename is needed wherever a reply is indexed the same way: the generic post helpers, the gift card status call, the other GetCheckTotals call and the menu item price calls. SetObjectAttribute reads its status under "result", so it keeps that key. A test should feed each method a reply with "AtgResult" and code 0 and check that the values come through. A second case with a nonzero code should leave them at 0.